The ability deserialization code reads the weapon and armor counts with a redundant conversion: it wraps an already-integer read in a call that converts it to an integer again. This adds noise and could mislead readers about the data's type. It should read the counts directly, with no change in behavior.

When loading an ability, the reader pulls the description string and then reads a count of equippable weapons. Each weapon is a string parsed case-insensitively into a WeaponType. The armor types follow the same pattern with their own count. Both counts come from reader.ReadInt32(), which already returns an int, yet each is passed through Convert.ToInt32. For an int argument that call is an identity conversion. It cannot change the value or throw, so it is pure clutter. It also suggests the stored field might be some other type, which it is not.

Dropping the wrapper leaves the stream read order and every value exactly as before, so saved data stays compatible and the write side needs no change. I leave the Enum.Parse handling alone, since it is a separate concern. A round-trip test is enough coverage. It should serialize an ability with several weapon and armor types and check that both lists come back intact, including empty lists.